When music is paused and the playlist then changes, resuming goes wrong: the track that was taken off the playlist still counts as paused, so it can come back or linger. After a resume and an update, only the new playlist's track should play. Later pauses and resumes should affect that track alone.

I think MusicManager keeps a record of which track it paused, and SetPlaylist probably does not clear it when it drops the current track. Resume then works on that stale entry. The old track either plays again or stays recorded as paused, and the next Pause/Resume pair acts on it as well as on track 1. I still need to check how Pause and Resume store that state. The fix I want is for a playlist change to stop the dropped track fully and remove it from the paused state. I prefer that to having Resume check each paused entry against the current playlist, because it fixes the state where it goes stale.

The test sets playlist 0 and updates. It pauses, switches to playlist 1, resumes and updates, then asserts that CurrentSong is 1. It then runs another Pause and Resume and expects CurrentSong to still be 1, which shows the dropped track no longer takes part. At the end it sets Enabled to false and updates, so no music keeps playing after the test.